On the YoneticiGidenMesajlar page (sent messages for managers), the file link of a chosen message is opened through MesajEklentiIndirUtil with the page's school and sender. Today it opens whenever that message is listed for that school and sender, even for a user whose own page would never list that school. For example, Kemal Şahin, head of Deneme Ortaokulu, can open Deneme Öğretmen's file for Deneme Lisesi. The link should open only for users whose YoneticiGidenMesajlar page lists the school, so that it follows the same rule as the page.

CurrentUserCanAccessMesaj, on the YoneticiGidenMesajlar path, returns false when okulId or gonderenKisiId is empty. Otherwise it only asks MesajListedInYoneticiGidenOkulKullanici whether the message appears for that school and sender. Nothing ties okulId to the user, and okulId comes from the page's query. So any user who reaches the handler with a valid school, sender and message gets true.

I will put a check in front of the existing one that asks whether the school is among those the page offers this user. I want to mirror how the page builds its school list rather than invent a new rule. The school side sees its institution's and its linked institutions' schools through KurumDAL.GetBagliKurumOkullari(user.KurumID). That covers the OKUL program, Okul_Yoneticisi and Okul_Yonetici_Yardimcisi. Everyone else sees the schools where they are a user in their institution, through KullaniciDAL.FindOkulByKullaniciMesajKime(user.UserID, user.KurumID). I still need to confirm against the page code that these are exactly the calls it uses. A null or empty dataset must mean false. OkulID should be compared ignoring case, since GUID strings can differ in case. The existing message check stays as it is, and both must hold.

The test goes through SiteAssembly and reflection, since the method lives in the web assembly. It builds two SystemUser objects, Nihan Ergin and Kemal Şahin, and calls the method with the same message, school and teacher. It should pin true for Nihan, whose page lists Deneme Lisesi, and false for Kemal, whose institution's schools do not include it. Only the school check separates the two outcomes.